The extractor that gathers translatable texts from the server's assemblies needs reflection helpers that the shared utilities don't offer yet. It has to collect a given attribute from a type and from each property and field that type declares, knowing which member each attribute sits on. It also needs to strip the generic suffix from names, fetch a single attribute from a type, and read an attribute's string property by name, getting null when the property is missing. Without these, translators get incomplete text data.

Today the reflection helpers in Eco.Shared.Utils only find concrete subclasses of a base type. The extraction code in Eco.Core calls type.DeepAttributes(at) and drops pairs with a null Item2. It groups attributes by Item1 so that context comments attach to the right member, and it filters on the attribute's namespace and on the ignored attribute types. Reading a command attribute's HelpText and ShortCut calls GetStringPropertyByName, and the shortcut is then lower-cased with ?.ToLower. That means the helper has to return null rather than throw when the property is missing or holds a non-string value. Using GetProperty with an "as string" cast covers both cases. A name declared twice, for example through "new", could probably still make GetProperty throw, so I'll keep that in mind.

For DeepAttributes I list the type itself first, then its properties and fields. I use DeclaredOnly with public, non-public, instance and static binding, and pass inherit false. That way an inherited member is reported once, on the class that declares it, and not again for every subclass the extractor walks. Methods stay out because commands are handled separately. NameNoGeneric cuts at the first backtick, and TryGetAttribute takes the first match or returns false. Tests should check that DeepAttributes pairs type-level and member-level attributes with the right MemberInfo and skips inherited members. They should also cover "List`1" against a plain name, and a missing property giving null. I still need to check that the file's usings cover MemberInfo, BindingFlags and IEnumerable.